The attribute editor form test never exercises keyboard commit or revert on a value field. I want coverage showing that pressing Return in the MaximumCardinality field commits the typed value to the attribute, and pressing F3 restores the earlier value (42). This guards against regressions in keyboard editing.

The test currently drives widgets through the `type` helper, which focuses the ValueControl, sets its Text, and probably relies on focus changes to commit. Nothing checks the keyboard path. The MinimumCardinality check proves text entry reaches the model, but not that Return commits or that F3 restores the attribute's previous value. To cover that, I need to deliver key presses to a control. OnKeyDown on Control is protected, so I call it through reflection with a KeyEventArgs and then call `pump()` so pending messages are processed. Sending real window messages would be more fragile in a headless test.

The test sets the MaximumCardinality ValueControl's Text to "5" and sends Return. It asserts the attribute is 5. It then sends F3 and asserts the attribute is back to 42. I am inferring that 42 is the fixture's earlier maximum and that F3 reverts to it; I should confirm both against the fixture and the widget's key handling. The rest of the test, including the Transient checkbox, stays unchanged. The new helper needs `System.Reflection` to be imported.